The test scene builder does not create the camera views panel. Anything that reaches for it has nothing to use: the orbit camera, FocusOn through the camera's ControlledBy, and the scriptperspective and movecamera steps that lock the view to an asset and unlock it. Tests of those paths cannot run against the built scene. The scene should include a working views panel, wired to the camera rig, so those behaviours can be exercised.

The builder in Scenes prepares the camera with VEMouseUI, ActivityDisplay and AlarmPointDisplay, then switches the prepared objects on near the end. Nothing creates a PerspectiveUI. So orbit.PerspUI stays unset and the camera has no ControlledBy pointing anywhere. That is why the orbit camera, FocusOn, scriptperspective and movecamera have nothing to lock or unlock through. I'll build a "Perspective" object with Prepare and add PerspectiveUI to it. Its CameraPivot is the rig. It needs a LockedHalo carrying an Animator, and Buttons for SelectedObject and LockButton. The lock button gets a child Text, which PerspectiveUI probably reads through its children. Then I assign orbit.PerspUI and add ControlledBy to the camera with Obj set to the panel object.

Prepare seems to leave objects inactive until the final block. Assigning every field before activation means any Awake or OnEnable work sees a complete panel. I also have to add perspective.SetActive(true) next to the rig and camera. Otherwise the panel never wakes.

The step-waiting check in ScriptSystem2 changes with this, from pending to running. The scriptperspective and movecamera steps probably depend on it, and it still needs a look. Tests should pin down that locking through scriptperspective or movecamera shows the locked state, and that unlocking through the panel restores the orbit camera.